When a document is added or updated on this bank form, the database work done in our own pre-save step is committed before the add or update itself runs. If that add or update then fails, our changes stay saved while the document does not, which leaves the data inconsistent. Work should only be committed once the action has succeeded and should be rolled back otherwise. A failed update should also leave the form responsive instead of frozen. Finally, resetting the form should not always force it back into add mode; it should respect what the caller asks for.

Today the before-action handling calls CALLAZA_m_CompleteITM1, and when it returns true it records whether we are in update mode in callaza_i_bUpdated. It then immediately ends any open transaction on CALLAZA_p_SboCompany with wf_Commit. That commit happens before the form's own add or update has run. If the action then fails, our side is already committed and nothing can undo it. That is the core bug.

The fix is to keep the transaction open across the action and decide its fate in the after-action handler. In the branch that checks pVal.ActionSuccess, I commit first if InTransaction is still set, before reading the last DocEntry and re-initialising the form. When ActionSuccess is false I roll back with wf_RollBack instead. Checking InTransaction before each call avoids an error when no transaction was opened, for example when CALLAZA_m_CompleteITM1 started none. I am not committing in the catch block or anywhere earlier, because the outcome is only known after the action.

The update path needs its own look. After a successful update the form is probably in fm_OK_MODE with callaza_i_bUpdated set. That branch does not commit in the lines I am touching, so I still need to check whether an open transaction is closed there. When an update fails the form stays in fm_UPDATE_MODE, and I add a branch for that case which unfreezes CALLAZA_p_SboForm and calls Update, so the user is not left with a frozen form. Whether that failure also needs a rollback, or whether the transaction is closed elsewhere, still has to be checked so nothing stays open.

Separately, the reset routine that clears callaza_i_bEndCFL, callaza_i_bMoveActivated and the other flags sets callaza_i_bAddMode to true unconditionally. I change it to take callaza_a_bAdd, so callers can reset without forcing add mode. Every caller then has to pass the right value. Tests should pin down four things. A failed add leaves no rows from our pre-save step. A successful add commits them and still loads the last DocEntry. A failed update leaves the form unfrozen. A reset that is called with add set to false keeps the form out of add mode.